In the durak card game, when a card held for transfer is placed as the defense for an attack card, the table refreshes. However, that attack card stays at the head of the pending attack queue. Later logic can then treat an already-defended card as still waiting for a defense. The queue should drop an attack card once it has been covered this way, and that change should be persisted.

In both branches where saveTransferCard is removed from its collection and assigned to p.defenseCard, the code fires "on_table_refresh" and breaks out. It never touches Controller.queueAttackCards. The queue probably drives which attack card is expected to be beaten next. Leaving the covered card at its front makes the queue disagree with the table state. That mismatch can stall play or prompt a defense against a card that is already answered.

In both branches, after setting the defense card, I'll check that the queue is non-empty and that its Peek equals p.attackCard. Only then do I Dequeue and call SaveAttackQueue, so the persisted copy matches. I dequeue conditionally, not unconditionally, because the covered card might not be the head, and I must not drop some other pending attack. The Count check guards against an empty queue. Removal has to happen before the refresh event so listeners see the updated queue. A test should cover a defense via the transfer card where p.attackCard is at the head, and one where it isn't.